The linear expressions for the corners of a rotated rectangle have the wrong sign on their sine terms. For corners whose X and Y signs differ, changing Size1 or Size2 moves the corner the wrong way. Corner expressions should follow the rectangle's true rotated geometry.

Each corner is written as pt = center + R(θ)·(signX·Size1/2, signY·Size2/2). Expanding the rotation gives an x coefficient on Size2 of −signY·sin/2 and a y coefficient on Size1 of +signX·sin/2. The current code has these signs swapped: −signX·sin/2 for x and signY·sin/2 for y. When signX equals signY, or sin is 0, the result is the same, so the bug hides in axis-aligned cases. On the two mixed-sign corners of a rotated rectangle, the sensitivity to the sizes is wrong. The residual R is computed as pt minus the linear part at the current values, so the corner still lands right at the current sizes. It drifts as soon as a size varies. It also probably produces a nonzero residual where the threshold snapping expects near zero.

The fix is just to use the correct sign variable in each of those two coefficients. The cos terms and the Q[0]/Q[1] entries already match the expansion. A test should rotate a rectangle by a non-trivial angle and compare all four corner expressions against the exact rotated positions. It should do this after perturbing Size1 and Size2 independently, and it should check that the residual comes out near zero.